Scheduled transfers have no end-to-end test coverage. Nothing checks that a one-time transfer dated in the future is saved at the bank without moving money, shows up in the schedule list, and can be deleted from that list. A regression in any of these steps would go unnoticed. We need a test that walks the whole flow the way a customer does: set up the transfer, schedule it, confirm it with an OTP, find it in the list, and remove it. The test must also stay reliable when the app would otherwise ask for a KYC review after a transfer.

The test class already drives the phone through full journeys such as the bill-pay history check. It has helpers like `LastAlert`, `CloseReceiptAlert`, `Balance` and `Until`, plus direct access to the backing `Store`. Nothing exercises the schedule path. That path is several screens deep: the transfer page, `TransferSchedulePage`, the confirm page, OTP, the result page, and then `ListSchedulePage`, which is reached from the main grid. I want a single test that covers creation, storage, listing and deletion together, because that round trip is what a customer depends on.

One obstacle: the app asks for a KYC review after a transfer when one is due, and that prompt would get in the way of the result page and the done button. Rather than tapping through a dialog that may or may not appear, I'll add a small `NoKycReviewDue` helper. It sets `ReviewDue` to false on every record in the store's "kyc" list and saves. That pins the precondition instead of leaving it to whatever the seed data says. I'll keep it as a named helper so other transfer tests can reuse it.

The flow follows the same taps as an ordinary other-bank transfer to Dalviro Bank account 1231000021 for 2500. At the amount step it goes to `transfer_label_schedule` and picks `schedule_recurring_one_time` through the host picker. The schedule page should then show "14 December 2026". I assert that together with a screen render, so a failure shows what actually appeared. That date probably comes from the test host's clock or fixture, which is worth a look. The confirm page must echo "schedule_recurring_one_time, 14 Dec 2026". After the OTP, the result should read `result_transfer_schedule_successful`.

The key assertions come next. The source account 1230000012 must still hold 120000, because nothing should move before the scheduled date. The store must hold exactly one schedule, with the right from-account, to-account, amount and `StartDate` of "2026-12-14T00:00:00". Comparing them as one tuple keeps the failure message readable. After that I close the receipt alert, go back to `MainPage`, dismiss coachmarks, and open `grid_menu_10`. The row text checks payee, amount, next date and source account all at once.

For deletion, I tap the row's REMOVE action and confirm with `schedule_msg_AConfirm`. I don't wait for a fixed screen. Instead I wait until "2,500.00" is gone, since the list may simply refresh in place. Then I assert that the store's schedules list is empty, which proves the delete reached the bank and didn't just hide the row locally.